The EEditFlag members used by this V74-to-V515s user-auth track converter (EditFlag_Modify, EditFlag_Add, EditFlag_NoChanged, EditFlag_Delete) no longer match the shared edit-flag naming that the other converters are moving to. The converter needs to build against the unified names.

When intStartIndex is below .Count - 1, the converter walks the destination list from intStartIndex and records, in intEditTargetIndexArray, the index of each entry whose EditFlag is Modify or Add. It then walks sourceList, and for each CTrackInfo flagged NoChanged, Modify or Delete it calls ConvertItem into the recorded slot. ConvertItem fills that destination object in place, and source entries with other flags use up no slot. The problem is purely naming. The other converters now spell their cases with a common set of members such as Registered, NotRegistered, Modified, Appended and Deleted, so the old EditFlag_* members here have to go as well.

The two Select Case lines are the only places to touch. The counting logic and the in-place ConvertItem call stay as they are. For each old member I still need to check in the enum which new member it becomes, and not assume they match one to one. A wrong choice, or two old flags collapsing into one, silently changes which destination slots get counted and which source items get written. That can shift the pairing or run past the end of intEditTargetIndexArray. The comments still name Modify, Add and NoChanged and should be updated to match. A test should fix, for mixed flag lists, exactly which indices are collected and which destination objects are overwritten.